Some local variable names in the controller code are misleading or meaningless. In the sea-catcher lookup, a sea catcher's level is stored in a variable named for a chef. In the on-sale check, the variable is a bare "tmp" name. These names should say what the values hold so the code reads clearly, with behavior unchanged.

In GetSeaCatcherInfo(CookbookType), the result of GetSeaCatcherLv is kept in chefLv and then passed to the overload whose parameter is seaCatcherLv. The value is a sea catcher's level, not a chef's, so the name probably comes from code that was copied from a chef-level lookup. Anyone reading it could wrongly think the chef level feeds the sea-catcher info. Renaming it to seaCatcherLv makes it match the callee's parameter. In CheckIsOnsale, tmpInfo holds the menu currently on sale for the cookbook type, so onsaleInfo describes it better. I rename only the locals. Renaming the methods would touch callers for no gain.

Both renames are local to their methods, so nothing else in this file needs to change. The null check and the id comparison stay exactly as they are. Other files are getting similar renames, such as pauseStatus in OnApplicationPause and settings in the save loader. No new test is needed. Existing tests of the on-sale check and the sea-catcher info, if there are any, should pass unchanged.